The collection command view model exposes members with unclear placeholder names: ValueType2, Items2 and Command2. Callers and tests cannot tell what each one holds. They should be renamed to say what they are: the concrete collection type, the item values, and the command.

CommandViewModel stores the concrete collection type to build in ValueType2. It keeps the raw element values in Items2, and it exposes its RelayCommand as Command2. The "2" suffix says nothing. The constructor's own doc comment has to point out that valueType is the concrete collection and not the element type. I am renaming them to CollectionType, ItemValues and Command. Command also lines up with ICommandItems.Command, which already forwards to it.

This is a pure rename, so behaviour must not move. In the derived class, the enumeration loop adds each item to ItemValues and then builds an ItemReference with the index Children.Count. Children.Count is read before the child is added, so each index still points at the entry just added, and the comment needs its wording updated to match. In Execute, the check CollectionType.IsAssignableTo(ICollection<T>), the Activator.CreateInstance call, the read-only handling and the catch all stay as they are. Every caller must move to the new names, including the test in PropertyEditorTests that calls editor.Command.Execute. Any XAML bindings to the old names probably need the same treatment. The existing test should still pin the HashSet result and the dialog closing.